The PlayZone exchange window is registered under a placeholder part type, `MuDuiHuanPart`. The real part is `MUDuiHuanPart`, which today is only an empty UserControl stub. Showing and closing the exchange window should resolve to that one real part type, so the window actually opens and closes.

At present `CloseMuDuiHuanWindow` calls `ClosePartWindow<MuDuiHuanPart>()`. `ShowMuDuiHuanWindow` shows `MuDuiHuanPart` under "兑换". `MuDuiHuanPart` is an empty SelectablePart placeholder, while `MUDuiHuanPart` sits in the list of bare UserControl stubs. So the names used to open and close the window do not match the part the rest of the code probably expects. The same mismatch exists for ChengJiu, TeamCompete, ArmyTeQuan, AutoPlay and NPC Mobai. I'm fixing those together: each SelectablePart placeholder gets the real name, and the duplicate UserControl stub is deleted so only one type of each name remains.

Here the only edit is pointing the close call at `MUDuiHuanPart`, matching the show call. If only one of the two changed, it would still name `MuDuiHuanPart`, a type that no longer exists, and would not compile. Leftover references to the old name will show up as compile errors. A test should open and then close the exchange window and check that no part remains.